Several test classes in the engine test suite each carry their own copy of the same helpers. One helper boots the start scene up to the login window. The others wait for a callback's answer, in both the one-argument and the two-argument form. The copies already differ slightly: the ads tests also reset the mobile ads stub in their boot step. Every new test class that talks to the phone copies them again. The boot-to-login step and the wait-for-answer step should each exist in one place that every test class uses, and they should behave the same everywhere.

The SDK test class defines three private static helpers. Boot resets the test world, starts the servers, builds the scene and asserts that MGlobalController reaches STATE_LOGINWINDOW, then returns the ServerHost. Answer(Action<Action<string>>) seeds a "none" sentinel, invokes the call and runs frames until the sentinel changes. The generic Answer<T> does the same with a null Tuple. The ads test class has a near copy. Its Boot additionally calls MobileAds.Reset() and returns nothing. Its second Answer is hard-wired to Tuple<string, int>. Copies like these drift, and the MobileAds reset already shows that they do.

I will move all of this into TestWorld, which already owns Reset, StartServers, BuildScene and RunUntil. StartToLogin returns the ServerHost so that PayValidateHasThreeOutcomes can still set PayValidateState. Answer and Answer<T> become public statics. They call RunUntil with its default timeout, so their timing matches the local versions. I thought about a shared base class for the test classes. A static helper fits better, because the tests already call TestWorld statically and the classes are grouped by an xunit Collection, not by inheritance.

The MobileAds.Reset() that the ads Boot needed has to live somewhere. I am putting GoogleMobileAds.Api.MobileAds.Reset() into TestWorld.Reset itself, next to FrameRunner.Reset and AndroidPhone.Reset. Every test then starts with clean ad-stub state, not only the ads tests. A flag on StartToLogin would bring the divergence back, and the reset should be harmless for tests that never touch ads.

Overload resolution needs care at the call sites. In the SDK tests, TestWorld.Answer(login) takes a typed Action<Action<string, MDataPlayerInfo>>, so T is inferred. Where a lambda is passed, as in the WeiXinLogin case, I keep the explicit <MDataPlayerInfo>. The ads tests used to pick their int overload by lambda shape alone. Against the generic method, T cannot be inferred from an untyped lambda, so those calls need TestWorld.Answer<int>. The single-argument cases such as LoadTouTiaoAds still resolve to the non-generic Answer. The ads class keeps its own Now helper, which checks an immediate answer and is not duplicated elsewhere. Any other test file with its own Boot or Answer probably wants the same treatment, and I still need to check for them.

One edge case is the sentinel. The string Answer uses "none" as "not yet answered", so a callback that really answers "none" would hang until the RunUntil timeout. That was already true of both local copies, and the shared version behaves the same. Null answers still work, because null differs from "none". The tests rely on that in Assert.Null(TestWorld.Answer(...)).

No test logic changes, only where the helpers live, so the existing tests are the check. They should all pass unchanged in meaning: the login fan-out, the screenshot and share outcomes, location, market and logout, the three pay-validate results, the web pages, and the AdMob and TouTiao flows. The ads tests in particular must still see a fresh MobileAds on each run, which confirms that the reset moved intact. It is also worth running the full collection in sequence. The new MobileAds reset inside TestWorld.Reset should not disturb any test that previously ran without it.